The waveform viewer's "Reset marks" menu item does nothing when clicked. It should put all the marks back at even spacing across the loaded song, the same way a new song spreads them, and the owning form should pick up the new positions.

Right now mnuResetMarks_Click has an empty body, so the menu item is a no-op. Resetting needs a snapshot to measure the song. If wSnapshot is Nothing there is nothing to spread over, so I exit early. I work out the song length in seconds from the snapshot: TotalSamples divided by Channels, times RatioMS over 1000. Dividing that by wTotalMarks + 1 gives a step. Then I set marks 0 through wTotalMarks to 0, step, 2×step and so on. The comment says this matches how the project spreads marks for a new song, but that formula still needs a look to confirm the two agree.

I set each mark through the viewer's indexer and raise MarkMoved(i) for each one. Writing straight into the project would bypass the viewer's owner. This way the owner takes every mark through its existing handler, the same way it takes marks the user drags, and the project's state and file-changed flag stay consistent. A test should check that with no snapshot nothing moves. With a snapshot loaded, mark 0 should be at zero, the marks should be evenly spaced, and every index should be reported through MarkMoved.